The sewer collector check fails to find a 250 mm collector in its sizing table, because the diameter converted from internal units lands a hair off the whole-millimetre key. Real pipe sizes must match their table entries so valid collectors pass.

Right now the validator builds a millimetre PELRIMEXLengthUnit, gets the export factor from PELRIMEXRevitDocumentUtils.GetLengthExportFactor, and multiplies it by objCurrentNode.GetDiameter(). The comment says the point is to match the table keys exactly, but a feet-to-millimetre round trip for 250 mm yields 250.00000000000003, so an exact lookup misses and a correctly sized collector goes unreported or is treated as absent. Floating-point drift in the unit conversion is the cause, not the table.

I will round the product with System.Math.Round to whole millimetres before it is used as a key, rather than adding a tolerance comparison at every lookup site; the keys are presumably whole millimetres, so rounding once fixes both the stack and collector paths that follow. Non-integer nominal sizes would now snap to the nearest millimetre, which I should probably confirm is harmless. A test should model a 100/250 mm sewer network, pick the collector, answer the 1 % slope prompt, and assert the collector passes the UHC-sum criterion.